The plugin wrapper class is declared twice in the same namespace, once as public fields and once as properties implementing the plugin interface, so the backend cannot build. We need one coherent plugin type so the plugin manager can list plugins and their capabilities.

Right now this file declares HMMPlugin as a plain public class with public fields: PluginName, PluginVersion, the Supports* flags, InternalPluginType and a lowercase filename. Another file declares HMMPlugin : IBradevexPlugin in the same RenbeZo namespace with auto-properties of the same names. Two non-partial declarations of one type do not compile, and even if merged, every field but the lowercase filename would collide with the property of the same name. The interface-backed declaration is the one the manager should hand out, so the fields have to go. I could delete this file outright, but it carries the doc comment, [ComVisible(false)] and the public modifier. So I keep it as an empty partial shell and mark the other declaration partial too. The attribute and accessibility then apply to the merged type.

Any caller still using the lowercase filename field probably needs to move to the Filename property, and that still needs a look. A test should load the real plugins folder, find "GoogleImage Plug-in" by name, and check its version, InternalPluginType, the Filename suffix and every capability flag.